Tidy up several spots in the instrument document design code where names are misleading or code is needlessly verbose. Examples are a lambda parameter named `info` that actually holds a plot name, throwaway temporaries, and redundant closure copies. The goal is code that reads clearly without changing what it does.

In AddPlots the lambda parameter is called `info`, but it is a plot name passed straight into the Plot constructor. I'll rename it `plotName` so the intent is plain. Where the frozen snapshot is taken, `rawData` is assigned from GetMergedData(InfiniteRange) and then copied into staticDataCache without any other use. Assigning directly drops the temporary. The comment about the ordering relative to the data source swap still holds, because the call happens at the same point. Neither edit changes behaviour.

Similar cleanups apply elsewhere. These include inlining the AddObserver result, renaming fields and locals to say what they hold, and discarding an unused out variable. The per-iteration closure copies can go because foreach loop variables in C# are already scoped per iteration. A test should still confirm that each plot gets a LinePlotRenderer and that the static cache matches the merged data.